When the monastery status is asked for and nothing can be read, with no section name either, the app still builds an empty panel and speaks it. Nothing should come out in that case: no panel, and no blank announcement on the terrain key.

Right now, MonasteryStatus builds its header from the date when there is one. Failing that, it uses the section whenever p.Section is not null, and an empty string still passes that check. So with a section of "" and nothing else read, an InfoBuffer with an empty title gets built and handed to InfoBuffers.PanelOf. The result is probably an empty panel instead of null. Words returns a non-nullable string, and the terrain key in App passes it straight to Say, so a blank status could be spoken. I'll make the header fallback require a non-empty section. I'll also make Words return string? and have the caller speak only when there are words, instead of forcing a placeholder string.

Other callers of Words still need a look for the new nullable return. The test should build a MenuContext over empty fake memory, with a WalkStatusLayout that is all zeros and an empty section. It should then assert that Panel returns null.